The values that tag entries in the IIoT file bundle for card upload and download have names that describe them poorly. FtpMqttLog, OpcuaLog and OpcuaLogNow suggest log files, but they identify bundle categories: the IoT zip, the OPC UA zip and the "now" OPC UA zip. The misleading names make the upload and download paths harder to read and make it easy to pick the wrong value. The categories should be named after what they represent (IoT, OPC UA, OPC UA now). Behaviour must stay exactly the same.

The operator code builds an iiotFileInfo in two upload paths. Each path calls AddFileInfo twice. The first call uses FileInfoType.FtpMqttLog with UPLOAD_IOT_ZIP_PATH and the zip data. The second uses FileInfoType.OpcuaLogNow with UPLOAD_OPCUA_NOW_ZIP_PATH and null data. Next, iiotFileInfo is passed by ref to AsFFTP01FileUpload, and after that call it holds what was read from the card. In two other places the code switches on info.Type to sort the returned data. FtpMqttLog goes into featureLogData, and both OpcuaLog and OpcuaLogNow go into extendIpData. The enum member names mention logs and FTP/MQTT, but the paths they pair with are named IOT_ZIP and OPCUA_NOW_ZIP. That mismatch is why the names read wrong.

I plan to rename the members in the FileInfoType definition to Iot, Opcua and OpcuaNow, then update every use. The file-type mapping stays the same: Iot still fills featureLogData, and Opcua and OpcuaNow still fill extendIpData. I'm choosing a rename over adding aliases next to the old names. Aliases would let both spellings live on and keep the confusion. A clean rename makes the compiler find every stale reference.

The risk is that FileInfoType might be converted to numbers or strings somewhere: serialized, written to the card protocol, or compared by ToString(). Renaming is harmless for numeric values as long as the underlying values stay unchanged, so I won't reorder or renumber the members. Any place that uses the member name as text, such as logging, persisted settings or reflection, still needs a look. Other files use these names too, most likely the enum definition, the AS300 series upload code and any other callers. All of them must change together or the build breaks.

For testing, the useful check is that for each path the bundle sent to the upload call contains the IoT zip and the OPC UA-now entry with the same types and paths as before. Another check: when entries come back tagged Iot, Opcua or OpcuaNow, featureLogData and extendIpData are filled exactly as they were under the old names. If the enum's numeric values matter on the wire, a small test should fix those values in place.